Light codes above 8 that go through the lane table are sometimes remapped twice. When a code's new value matches a later lane index, that entry is applied on top. Each code should be remapped once, by its own entry, so lights reach the configured lane.

For codes above 8, the loop walks p from 0 to 7 and, when codice-9 equals p, sets codice to confsett[p] - 1 + 9. The loop keeps going after that, and it tests the changed codice. The comment says p has already passed any value the new code could match, but that only holds when the new value is not higher. The worked example proves it wrong. "c" gives 11, which is p = 2, and with confsett[2] = 4 it becomes 12. Then p = 3 matches 12, and confsett[3] is applied as well. So the remap chains through later entries whenever the target lane index is higher than the source.

The fix I want is to stop the loop at the first match. I prefer that to copying codice into a separate value before the loop, because it keeps the block small and the intent plain. I also correct the comment so it no longer claims the second remap cannot happen. Codes above 16 still match no index and stay unchanged. A test should use codice 11 with confsett[2] = 4 and a different confsett[3], and check that the result is exactly 12.